When one run exchanges openings for several targets and two consecutive targets sit in the same wall, the targets after that are handled against the merged wall tree instead of the project tree. Every target should be resolved in the project tree, in both the window and door commands.

The loop over mDestID builds undoList, with one entry per run of consecutive targets in the same wall. When the last entry belongs to the same wall as the current target, the new opening goes into that entry's tree. This keeps two windows in one wall as a single undo entry. The sharing seems to work by pointing this.mProjectTree at the entry's wall tree, so that RealiceNewExchange(this.mProjectTree, ...) writes into it. Nothing points it back afterwards. The next iteration then resets the pick IDs, the finder and the collection, but probably still searches and exchanges inside the old wall tree. A later target in a different wall is then looked up in the wrong place.

I want to keep the merge and only limit how long the swap lasts. I will take the project tree into a local once before the loop and assign it back to this.mProjectTree right after the RealiceNewExchange call in every iteration. When no merge happened, this assignment changes nothing. I will extend the comment to say the wall tree is held only until the exchange is realised.

The door command has the same loop with allNeme and mProjectTree, so it gets the same fix.

A test should run three targets: two in one wall, then one in another wall. The third exchange should land in the project tree, and the first two should still share one undo entry. The same test should cover doors.